When a character's model is hidden, for example because it leaves the player's view, its overhead info (name, speech bubble and the like) stays visible and floats over empty space. The overhead display should hide and reappear together with its target, so that orphaned labels no longer clutter the scene.

Right now `LateUpdate` in `HeadsDisplay` walks every entry. If the target is gone, it queues the key for removal. Otherwise it snaps `info.root` to the target position plus `headHeight`. Nothing looks at whether the target is active, so a deactivated character keeps its overhead root showing wherever it was last placed.

The fix belongs in the same loop. I'll read `info.target.gameObject.activeInHierarchy` and mirror it onto `info.root`. I'm choosing `activeInHierarchy` over `activeSelf` because the target may be hidden through a parent. To avoid needless toggling each frame, I'll only call `SetActive` when `info.root.activeSelf` differs from that value. The position update can keep running on a hidden root, which is cheap, and means the label appears in the right spot when it comes back. Removal of missing targets stays as it is. A test should hide a target and check the root goes inactive, then re-show it and check the root is active again at the head position.